The folder-cleanup routine in WelleTia.Common uses cryptic names (`d`, `d3`) for its folder array and loop variable, which makes the deletion logic hard to read and review. Give them descriptive names without changing which folders are deleted.

The cleanup method reads the target directory with GetDirectories into an array named `d`. When the directory's attributes equal FileAttributes.Directory exactly, it loops over that array with a variable `d3`. For each folder it computes dtNow minus the folder's CreationTime and takes the whole-day count. It calls Directory.Delete recursively on folders whose day count is greater than saveDay. Nothing is wrong with that behaviour. The names just hide what the values are, and `d3` suggests there were other `d` variables at some point. I'll rename the array to `folders` and the loop variable to `folder`, and leave every condition, comparison and call as it is. The strict `day > saveDay` check, the truncation of Days, and the exact-equality attribute test all stay exactly as they are.

This matches the tidy-up happening across the helper classes: clearer names, dropping unused locals and redundant ternaries. The rename is local to the method, so no callers need to change. A test should confirm the same folders are deleted as before: one at least saveDay plus one whole days old goes, and one short of it stays.